The residential block placement logic in the urban area code is very hard to read. Local variables in the block-extent search, the placement entry points and the block path helper carry opaque names such as num through num13, list, list2 and val. The existing comments talk about ring extents, footprint size, block width and height, yet nothing in the code itself says which number is which. That makes it easy to mix up arguments and risky to change. The locals should have descriptive names that match the comments, and block placement should behave exactly as it does today.

The block search in FindBlockExtents works like this. It asks the prefab's topology for the path around the building with DO_NOT_INCLUDE_CORNERS and takes the min and max x and y over that ring. It subtracts one from each span to get the footprint. Next it derives a block width from the tile's x modulo maxBlockWidth + 1, clamped between the larger of footprint and minBlockWidth and maxBlockWidth. Height starts from the tile's y modulo maxBlockHeight + 1. Its lower bound grows until width times that bound reaches minBlockArea, and the clamp's upper bound is the larger of that grown bound and maxBlockHeight. Finally it tries offsets i and j so that the block still contains the building. For each one it builds a cornered ring, validates it against the road reality layer, and checks that the interior holds no roads. All of this currently reads as num, num2, num7, num11, num13, val, list and list2, so the explanatory comments are the only guide.

The real hazard is argument order. The out parameters are declared as minX, maxX, minY, maxY, but PathHelper.MakePath takes minX, minY, maxX, maxY. In TryGetBlockPath the call reads MakePath(num, num3, num2, num4). That is correct, but only because num3 happens to be minY and num2 maxX, and nothing in the names tells a reader so. The same unnamed quartet shows up in CanPlaceBlockAroundBuilding and TryPlaceBlockAroundBuilding. Naming these minX, maxX, minY and maxY everywhere makes the transposition visible at a glance.

I'm choosing a straight rename of locals over restructuring, for example a struct for the extents or a helper for the ring bounds. The goal is readability with zero behavioural risk, and the method signatures, out parameter order and every expression stay identical. The names follow the comments. The first bounds become ringMinX, ringMaxX, ringMinY and ringMaxY, and the spans become footprintWidth and footprintHeight. Then come blockWidth and blockHeight. The grown lower bound becomes minHeight and the upper clamp bound maxHeight. The pooled lists become buildingTiles, buildingRing and blockRing, and the validation message becomes error. I keep the comments but update the one that names the interior dimensions so it refers to blockWidth and blockHeight.

There are a few things to be careful about. The loop variable in the ring foreach and the coordinates from Tile.GetCoordinates need names that don't shadow anything. I use x and y inside the loop and tileX and tileY for the anchor tile. In TryPlaceBlockAroundBuilding the removal loop compares each residential block tile against the building's affected tiles. Calling that element blockTile makes the early return on a changed count read naturally. Every ListPool Get must keep exactly one matching Return on each branch, so each rename has to hit both the validate-failed and validate-succeeded branches.

Nothing outside these methods should need to change, since only locals are touched. Still, I'd search for other callers of FindBlockExtents that may rely on positional out arguments, just to confirm the naming convention there agrees.

A test should pin the current behaviour so the rename provably changes nothing. The case to cover is a building with a known footprint at a fixed tile and a config with known min and max width, height and area. The test should assert the exact extents FindBlockExtents returns. It should also check that TryGetBlockPath produces the cornered ring from minX,minY to maxX,maxY and not a transposed rectangle. A third check should show that a configuration forcing the minBlockArea loop yields a height above maxBlockHeight when required.